The four details-view column headers (Name, Description, Size, Created, with their widths and alignments) are written out separately in the details button handler and in three other places in the vault-open form. Any change to one copy can silently drift from the others. There should be one definition of these headers, and the rule that only the details view gets them should hold everywhere.

Right now four places in frmOpenvault build the same header set. Three of them clear the columns first and add the headers only when lvdrfl.View is View.Details. The comment in FillDrawer explains why: Mono lays out a list view that has headers at the narrowest header's width, so long names draw over the next column. btnDetails_Click is the odd one out. It adds the four columns with no check and only afterwards sets View to Details. The names, widths (150, 150, 75, 150) and alignments match in every copy, but that only lasts as long as each copy is edited together.

I'll pull the guarded block into one private helper that returns early unless the view is Details, and call it from all four places. In btnDetails_Click the view has to be set before the call, or the guard will skip the headers. That handler doesn't clear the columns first. This probably works because its button is disabled while the details view is showing, but I still need to check that btnList_Click clears the columns on the way back. The comment that pointed at FillDrawer should now point at the helper. A test should switch list, details, list, details and refill the drawer each time, checking that the details view always has exactly these four headers and the list view has none.